The income form exists twice: once for the person (form 1) and once for the partner (form 2). Tip income and the HFP figures keep the person in view 0 and the partner in view 1, and each copy of the form must read its own view. Today no test checks this, so a regression could quietly show one spouse's tips or HFP values on the other spouse's form. That needs a guard.

VM_ZHN_INC sets IsFormPerson and IsFormPartner in its constructor. ResolveFrmView then turns a data id such as EDatZHN.INC_Tips or EDatZHN.HFP_3 into the view index the form reads from. If that mapping drifts, for example by ignoring the partner flag or by resolving every view to 0, the partner form shows the person's numbers and nothing fails loudly. I want a unit test that checks the mapping directly, beside the existing FormCellTests.

The obstacle is that the constructor builds WPF pages, so it can't run in this test project. I'll create both instances with RuntimeHelpers.GetUninitializedObject. Then I'll set the two flags by hand the way the constructor does: true/false for the person and false/true for the partner. This relies on ResolveFrmView needing only those flags and no other constructor state for these ids. That is probably true, but I still need to look at the method to confirm. The test should check both a tips id and an HFP id on each side: the person resolves to (0, 0) and the partner to (1, 1). I'll add a comment saying the flags copy the constructor's, so a later change to the constructor prompts an update here.